Parsing time history records crashes with a divide-by-zero when an entry is flagged as partial and the record time offset is zero. Such records should still parse cleanly instead of throwing, so one odd entry does not abort processing the whole history.

Right now, when a time history entry carries the PARTIAL flag, curTime advances by recordTmsOffset minus curTime modulo recordTmsOffset. That is how a partial stamp gets rounded up to the next full offset boundary, per the comment about partials pushing past a full second. If recordTmsOffset is zero, the modulo throws a divide-by-zero, and the exception escapes the loop. Where the zero comes from probably still needs a look, but the arithmetic has to tolerate it.

The smallest fix is to take the partial branch only when recordTmsOffset is greater than zero. Otherwise it falls back to adding recordTmsOffset, which is zero, so curTime simply stays put. That matches what a zero step means. I'd rather guard this expression than reject the record earlier, because non-partial entries already handle a zero offset fine. A test should feed a partial entry with a zero offset and check that there is no exception and curTime is unchanged. The existing rounding for a nonzero offset must stay exactly as it is.